The two download jobs handle their cancellation token and the "not started" case differently. The file copy takes a second, nested lock just to read the token, and the web job enters its download routine even when it was never started. Both should follow one clear pattern.

In FileDownloadJob the copy loop takes `lock (_syncRoot)` to read `_cancellationTokenSource.Token` into a local. The copy is probably reached synchronously from WaitForCompletion, which already holds `_syncRoot`, and the token is read before the first await. If so, the inner lock just re-enters a monitor the same thread already owns. It adds nothing and suggests a different protection than the real one. What matters is reading the field once into a local, because Complete on another thread sets it to null while the copy runs. So I replace the nested lock with a single read and a comment explaining why, matching the comment in WebDownloadJob's RunDownload. I still need to confirm that every caller reaches this read under WaitForCompletion's lock.

In WebDownloadJob, when `_downloadClient` or `_retryPipeline` is null, WaitForCompletion calls RunDownload, which repeats the null check and returns SetError. I move that result up into WaitForCompletion as `Task.FromResult(SetError(...))` and drop the duplicate check, so RunDownload only runs for a started job. Tests should check that an unstarted web job reports "Download job was not started." and does not cache a completion task. They should also check that completing a file job mid-copy does not throw from a null token source.